After a bonus from the bottom bar is used, such as the first bonus (which makes matching table cards clickable) or the shuffle bonus, its slot in the GUI still looks active. Once a bonus has been spent, its slot should go back to its inactive state so the bar shows what is really available.

Today each of the four bonus slots is built in a loop. Its activate button is wired to a lambda that captures a copy of the loop index and calls `gui.BonusButtonClick(kind)`. The slot's `s_GuiBonus` is never told that it was used, so its `activeObj` stays on after the effect fires. I will have the button call an activation method on the `s_GuiBonus` itself. The slot already knows its `kind`, so the captured index copy is no longer needed. Clearing the active state inside the component is better than having the GUI reach back into `bonuses[kind]`, because the component owns `activeObj`. I still need to check that the GUI-level handler's effects keep happening through the new path.

In the play-menu test I will assert that slot 0 is inactive right after its click, next to the check that its count drops to 0. I will assert the same for slot 2 after the shuffle. Bonus 3 leaves the cursor holding an asteroid, so that effect is still pending. I will not pin its slot state yet, and I will probably leave bonus 1 alone as well.